The store tests stop short of buying anything. The multi-type consumable pack test ("Vial Sampler Pack") only checks the listed vials and the 8▼ price, then cancels. The equipment test sends the card-press action by hand instead of pressing the card. Nothing shows that buying takes the diamonds, delivers the items, survives a reboot, or points a player who cannot afford it towards getting more diamonds. Single equipment card purchases are not covered at all. I want store tests that drive these flows as a player would, so that a regression in paying or delivering is caught.

Right now the multi-type consumable pack test opens the store, presses "Vial Sampler Pack", checks the two consumable rows and the "8▼ " label on the reveal buy button, then presses BackButton and checks that the camera returns to zero and no store card is current. The equipment test near the end checks CreateEquipmentInstanceFromUIDandRarity. It then sends EQUIPMENTCARD_IAP_PRESSED straight at the Volt Axe card's 3dModel child to inspect the cached instance. That is a shortcut. It proves the rarity gets cached but never that a press on the card reaches the purchase popup or that anything is bought.

I'll extend the pack test into a full buy. I record the total consumable count first, press GetButton on PopupEliteScratchToReveal, and expect hard currency to land on 2. The starting balance is probably 10, though that is only inferred from the 8 price. I also expect the consumable total to rise by 4, matching the "2 Health Vial" and "2 Flux Vial" rows, and then I dismiss the purchase affirmation popup. Pressing the pack again with only 2 diamonds should raise Popup_StoreItemData_HC and leave the balance untouched. I pop that off the queue with QUEUEMACHINE_POP so the existing Back and camera checks still run against a clean state.

Persistence matters too. Inventory counts in memory could look right even if nothing was written. So the test uses its own save folder from Game.NewSaveFolder, and OpenStore needs to take that folder. Whether OpenStore already has such an overload still needs a look. After closing, I call Game.Boot on that folder and check the consumables are still up by 4.

For equipment I want a separate test rather than growing the rarity one. I'll give the player 100 diamonds, check that the Volt Axe card shows "90▼", and press the card itself. The cached EQUIPMENTINSTANCE_IAP_COST should be 90 and the cached instance should be Epic. Then TRY_IAP_EQUIPMENTCARD, sent from the purchase popup, should leave 10 diamonds and make Inventory.OwnsEquipment(103) true. Once that exists, the hand-sent EQUIPMENTCARD_IAP_PRESSED lines in the rarity test are redundant, so I drop them and leave only the factory check.

The test scene built in Levels needs a Popup_Purchase_Equipment object under Popups. Without it, GameObject.Find returns nothing to send the action from. The tests should pin down the exact balances, the +4 consumable delta before and after reboot, the shortage popup appearing with the balance unchanged, the 90 price on the card and in the cache, and ownership of item 103.